Enemy pieces misbehave after being eaten and when split at low mass. An eaten main enemy piece respawns but stays in its old group list, so it can end up counted in the wrong group or counted twice. It should belong to exactly one group after respawn. Splitting a piece whose mass is under 25 gives zero parts and divides by zero. It should leave the piece whole and unchanged instead. When a mass divides evenly among the parts, the last part should not get an extra unit.

When a non-dummy enemy is eaten, the current code sets isMoveNReset, cancels pending invokes and schedules resetEnemy after 0.5 s. The comment says only split pieces leave their group list, so the main piece keeps its old entry in GameManager.mee.enemyPlayerList. resetEnemy also never clears isSplitted, so a respawned piece still looks split. My fix is to remove gameObject from every group in enemyPlayerList on death, not just from the group at playerIndex. On an online client the piece may not be in any group yet, and looping over all groups makes that a harmless no-op. I also reset isSplitted to false in resetEnemy. Whatever puts the respawned piece back into a group probably needs a look, so that the test can assert it sits in exactly one list afterward.

In splitPlayer, splitCountValue comes from mass/25, capped at 4 once mass is above 100. Below 25 it is zero, and the later mass / splitCountValue throws. I break out of the loop when the count is zero, which leaves that piece untouched. Clamping the count to 1 is an alternative, but it would still run the whole split path for a single piece, so breaking is simpler. The extra-unit flag currently checks newMassValue != 0, which is nearly always true. I change it to test mass % splitCountValue != 0, so the remainder decides whether the last part gets one more unit.

The tests should pin three things. A respawned victim appears in exactly one group list. After a mass-80 split gives three 26s, splitting a mass-20 piece leaves the group count at 3 and its mass at 20. The existing range and arena assertions must still hold.